The shop admin pages no longer work after the UI component library was upgraded. On the Shopify product management page, the product table's data loader no longer matches what the table expects. The "Select all" checkbox still passes the old Checked/CheckedChanged parameters. Other pages have the same kind of break. The pages should load, page through products and toggle selection as they did before the upgrade.

On this page the MudTable gets its rows from `Read` through `ServerData`, passed as a `Func<TableState, Task<TableData<ShopifyProduct>>>`. The upgraded MudBlazor probably expects the server-data callback to also take a `CancellationToken`. The "Select all {TotalCount}" `MudCheckBox<bool>` binds `Checked` and `CheckedChanged`, which are probably no longer parameters on the upgraded checkbox. Because the parameters are set by string name in a hand-written render tree, the compiler doesn't catch this; it only fails when the page renders.

I'll wrap `Read` in a lambda that matches the two-argument signature and ignores the token. Paging, reloads and NavigateTo all still go through `Read` and its continuation-token logic. Threading the token into `Read` would be a bigger change to that paging code, so I'll leave it for later. The checkbox moves to `Value`/`ValueChanged` and still calls `OnAllSelectedChanged`. The same renames are needed across other pages: checkboxes and switches, radio groups moving from `SelectedOption` and `Option` to `Value`, expansion panels moving to `Expanded`, and the dialog backdrop setting becoming `BackdropClick`. A popover provider probably needs registering in the layout. A render test should cover that the table loads its first page, that moving to the next page still advances the continuation token, and that toggling "Select all" still reaches `OnAllSelectedChanged`.